Quick stock-in from a saved receipt does not behave like a real new warehouse-entry bill. It saves straight through the local service, so the bill never reaches the server the way the detail screen's Save sends it. It also numbers itself locally with an "RK-" date-and-serial scheme and never gets a store room. The bill the receipt hands on should be built the way a new bill is, including its store room, and saved the way Save does, with the server assigning the number. The list should then show it.

Today SaveFromAnotherBill copies the receipt into CurrentInfo and marks it IsQuickNew. It then goes its own way. It fetches IEnterWarehouseBillInfoService, builds an "RK-yyyyMMdd-serial" BillNo from GetMaxCount via GenerateSerialNo, drops lines with nothing entered, copies UIProdInfos into ProdInfos, and calls SaveWithCache with the local stock delta. That path bypasses the server request the detail view's Save uses. It invents a number the server doesn't own, and it leaves the store room unset because nothing runs the new-bill setup.

I'll keep the copy, the line cleanup and SumAggregateAmount. After that I'll run LoadWillNew so the draft gets the data a new bill gets. In its callback I pick the main store room from StoreRoomInfoDataSource, falling back to the first one. Then I send QuabevoEnterRequestInfo.SaveNew with IsOutWarehouse, which is probably the same request Save makes. On success the BillNo comes from the data result, and I ask the list manager, if it is an IEnterWarehouseBillListManagerViewModel, to RetryLoadData. I pass IgnoreDataResult as the error type, as I assume Save does. Patching the local path with a store room would still leave two numbering schemes, so I won't do that. The local service calls and the ProdInfos copy go away.

Edge cases. StoreRoomInfoDataSource can be empty, in which case the selection is null. A failed request leaves BillNo unset. The data-layer test that exercised SaveWithCache no longer describes this flow, so it goes. Coverage should move to a view-level test that pins the store-room choice and that BillNo is taken from the server result.